The level controller in the match game is hard to read because several names say the opposite of what they mean. The grid anchor is called "bottom right" although the columns grow rightward from it, so it is really the bottom-left corner. The falling-animation flag is named "finished" while it is set when a box is still falling, and a comment has to explain that. Other names (s, bm, tmp, x/y swapped against row/col) and redundant casts add noise. I want the code to say what it does, with gameplay behaviour exactly unchanged.

Today the anchor field `BottomRight` is set in Start from a screen point at the horizontal centre, then moved half a box up and three boxes left. `GetPosition` adds `col * gx` to it, and `GetCol` subtracts it from the x position, so columns grow to the right of this point. It is the bottom-left corner of the grid, and the name misleads anyone working out where the field sits or why the three-box shift exists. Renaming it to `BottomLeft` everywhere it appears (the declaration, `GetPosition`, `GetCol`, `GetRow`, and the assignments in Start) fixes that. The placeholder value and the arithmetic stay exactly as they are.

The worst name is in the `AnimatingFalling` state. The local `finished` becomes true when some box is still above its end position, and the state moves to `TryErasure` only when it stays false. The comment even admits that "finished" means "still falling". I will rename it to `falling` so the test `if (!falling)` reads correctly. That lets me drop the apologetic half of the comment and keep only the part about speed growing by 100 units/s each second and the state moving on once every box has reached its cell. The logic is unchanged: same snap to `endPos`, same condition, same transition.

The instantiation loop uses `y` to run over `Field.Cols` and `x` over `Field.Rows`, then indexes `field[x, y]`. A comment is needed just to explain that this matches `field[row, col]`. Renaming the loop variables to `col` and `row` makes the comment redundant. The iteration order, col outer and row inner, stays the same. `tmp` becomes `b`. In the input handling, `s` becomes `inputAllowed` and `bm` becomes `pressed`. These are local, so nothing outside the method is affected.

I also want to drop the `as GameObject` casts on `Instantiate`. With the generic overload the return type already matches the argument, so the cast does nothing, provided `boxes` is a GameObject array and `eraseParticles` is a GameObject field. I believe both are, since `b.go` is a GameObject and `go.transform` is used straight after, but I still need to check their declarations. If either one is typed as `Object`, removing the cast would stop it compiling rather than change behaviour. In the box loop I assign the result straight to `b.go` instead of going through a temporary. That is equivalent.

I considered going further. `GetPosition`, `GetCol` and `GetRow` each repeat the `BoxSize * (1 + boxGap * 2)` pitch, and the doc comment on the anchor still says it is only a placeholder until Start runs. Pulling out the pitch would be a real refactor of the geometry, and I want this pass to be a pure rename with zero numerical risk. Because `BottomRight` is a private field, I expect no other file refers to it, but I will search the project anyway, including any serialized or reflection-based access, before renaming.

Since nothing should behave differently, a test should pin down the geometry and the state transitions rather than the names. It should check that `GetRow(GetPosition(r, c))` and `GetCol(GetPosition(r, c))` return `r` and `c` across the field once Start has set the anchor. It should check that boxes are spawned at those positions in the offset and non-offset cases. It should check that `AnimatingFalling` moves to `TryErasure` only after every falling box has been snapped to its cell. A play-through with touch input blocked by an active overlay would confirm that the renamed `inputAllowed` still suppresses drags.